The simplified income/expense report, opened from the Ribbon's Entradas e Saídas button with the income option ticked, does not group income entries by the cargo (church role) of the member who gave them. Treasurers need to see how much came in from each cargo over a period. The report should list each member's cargo so that two members with different cargos show up under their own cargo names.

The report form FormRelatorioFinanceiroSimplicado takes an igreja, a date range and a chkEntradas option, and builds its output from igr_caixa rows. Today the income rows apparently come out without any link to the member's cargo. I am inferring this from the request, and I still need to check the report query and layout. An igr_caixa row carries membroid, so the cargo probably has to be reached through the member record and then igr_cargo for its name. Entries with no member, or a member with no cargo, must not drop out of the report. They probably belong in a group of their own, and the query needs an outer join for that rather than an inner one. Exit (debit) rows are probably untouched, but I have to confirm that against the query.

The test should show that grouping actually splits by cargo and does not lump entries together. It creates two cargos with unique names through Unico and one member in each. It posts one credit of 100 per member in January 2030 against a fresh conta, then opens the report for that month with chkEntradas ticked. It asserts that the rendered text contains both cargo names. Unique names keep other data in the shared database from making the test pass by accident.